The private helper that runs the team-side draw animation has a crude, profane name. That is unprofessional and says nothing about what the method does. It should have a clear, descriptive name, with behaviour left exactly as it is, so the code reads well to maintainers.

The method takes a list of TeamDrawTeamMatch objects and animates their side draw. It fetches DualScreenTeamSideDrawForm.Instance and works with it only when that is non-null. Its doc comment says the matches take about 6 seconds and that it does not return until they are all done. It is called from the draw handler right after each undrawn match is marked DidDraw = true, and before RefreshMatchGrid. The only problem is the name: it is vulgar and does not describe the work. AnimateDraw fits both the doc comment and the call site.

This is a rename of a private method and nothing else. The signature, the body, the order of the calls and the doc comment stay the same. Because the method is private, the only callers should be in this class. I'll search the file for the old name to make sure the call site I know about is the only reference. There is nothing new for a test to cover beyond confirming that the project still builds.